The EOS request service no longer lines up with the helpers it depends on. It still looks up the user ID and active legal entity through the old global extension class, and its Approve, Cancel and createEosRequest wrappers still call reentry-stack and chain-helper members under their old names. The service needs to resolve users and legal entities through GlobalDRABETRO_Extension, as the loan and excuse request services now do, and to dispatch through the current helper members. Approving, cancelling and creating EOS requests should keep behaving exactly as before.

Each of the three public entry points, Approve, Cancel and createEosRequest, follows the same wrapper pattern. When chain extensions are registered, it fetches a per-method reentry stack by a string key and pushes a marker. It then returns whatever the matching static on SDSEosRequestServices.SDSEosRequestServicesCoCHelper produces. In the finally block it pops the marker and, once the count drops to zero or below, clears the stack for that key. When no extensions are registered, createEosRequest falls through to the plain implementation, which it currently reaches as createEosRequest_Original. In the bodies, the approve path gets the user ID from GlobalSDS_Extension.getUserId(networkAlias, networkDomain). The cancel-side code gets the data area from GlobalSDS_Extension.getActiveLegalEntity(user.Worker). Both results are truncated through EdtHelper to "UserId" and "DataAreaId".

The problem is that these names no longer match what the code around the service exposes. The sibling services are moving to GlobalDRABETRO_Extension for getUserId and getActiveLegalEntity. Their reentry helpers and chain-helper entry points also go by different names now. This class still uses the old ones. The user and legal-entity lookups should go through GlobalDRABETRO_Extension. The stack get and clear calls become _PrePostStackGet and _PrePostStackDelete. The chain dispatch calls become mze for Approve, mzf for Cancel and mzg for createEosRequest, names whose meaning is unclear but which I have to match exactly. The plain createEosRequest path becomes createEosRequestImpl.

I could leave forwarding members under the old names so that this class stays untouched. That would keep two names alive for each helper and leave the EOS service out of step with the loan and excuse services, which are switching their references directly. Retargeting the call sites keeps a single path. It also avoids a subtle failure: a forwarder that quietly points at a different global extension could resolve users or legal entities differently from the other request services.

The behaviour has to stay exactly the same. The string keys "Approve", "Cancel" and "createEosRequest" must be identical in the get and the delete calls, or a stack would be left behind or the wrong one cleared. The try/finally shape and the count-at-or-below-zero check stay as they are, so nested or reentrant calls still clear only when the outermost frame exits. The arguments passed to mze, mzf and mzg must stay in the same order as before. That means this, the request or work-item ID, worker RecId, comment, language ID, then the two default flags, or just the contract, data area, language and flag for creation. The EdtHelper truncations stay as they are, and so do the AifFault parameter validation and the label it raises.

Beyond this file, I need to confirm that the chain-helper class really declares mze, mzf and mzg with matching signatures. I also need to check that _PrePostStackGet and _PrePostStackDelete, and createEosRequestImpl, exist where this class resolves them, and that GlobalDRABETRO_Extension provides both getUserId and getActiveLegalEntity with the same parameter types. The non-extension branches of Approve and Cancel still need a look, because their plain implementation calls may have been renamed the same way. I should also search the project for any remaining GlobalSDS_Extension references.

A test should build the project and call all three methods twice: once with no chain extension registered, so the plain path runs, and once with one registered. For each call it should check that the returned result matches what the service returned before. It should also check that the reentry stack for each key is gone after the outermost call returns, including when the chain throws. Finally, it should confirm that a valid network alias and domain still resolve to the expected user ID and that the active legal entity feeds the data area used for the request lookup.